Two problems in the extractor. Worker threads following links can add to the shared URL queue at the same moment as other threads, which risks a corrupted or inconsistent queue during a deep crawl. Separately, pasting keywords with stray separators adds blank entries to the keyword list. Both should stop happening.

In the worker loop, when the search type is not SameWebpage and the item's DiggLevel is above zero, the code calls Extract_URLs with UrlsListwithdiggLevel passed by ref. It does this without holding objLock. Other threads touch that same shared list, and their dequeue probably already runs under objLock, so an unguarded add can race with it. I'll wrap the Extract_URLs call in lock (objLock) so adds and dequeues are serialized. I am not adding a separate lock or switching to a concurrent collection, because that would not coordinate with the existing dequeue. The lock must stay narrow: only the extraction call, not the email extraction or the auto-save branch.

In the keyword handler, each piece is trimmed and its whitespace collapsed. Two adjacent separators therefore produce an empty string, and it passes the ContainsKey check on every occurrence. I'll skip empty strings before that check. A test should paste input with doubled separators and confirm no blank item appears and duplicates are still rejected.